The unit-conversion helpers on FTConvert go by opaque names such as _f40a9_, _f40aa_ and _f40ab_. Nobody reading the hatching settings code, or the many other callers, can tell which direction a conversion goes. Those helpers should carry descriptive, direction-revealing names, and every call site should use them. Conversion results must not change.

In this file the hatching block converts two lengths, the spacing and the _f36c5_ value. It passes each one to FTConvert._f40a9_ along with the unit from GetFTUnitLength, then divides by _f53ee_. The comment says the setting is converted to the internal length, so _f40a9_ is the unit-to-millimetre direction. The callers elsewhere fit that reading. Paper and margin getters pair it with _f40aa_ in the setters, and the plot and frame scale code divides its result by 1.5 after reading a unit attribute. So I am renaming it UnitLengthToMM, with _f40aa_ becoming UnitLengthFromMM and _f40ab_ becoming UnitLengthFromIN. The force helpers follow the same pattern: _f40d5_ and _f40d6_ become UnitForceFromBase and UnitForceToBase, and _f40d3_ becomes GetFTUnitForce.

This is a pure rename. The arguments, the division by _f53ee_ and the other hatching assignments stay exactly as they are. I am not adding a compatibility alias, because the old names mean nothing and keeping them would only keep the confusion alive. That means every caller across the solution has to be updated, including the properties dialog, the page distribution dialog and the page setup classes, and the build will catch any I miss. A test should pin down the behaviour: a known spacing in a non-mm unit should convert to the same internal hatching spacing before and after the rename.